The scene editor's "open" and "save" buttons always use one fixed binary file, so a user cannot pick where a scene goes or keep more than one, and the saved file cannot be read or edited by hand. Open and save should let the user choose a file, and scenes should be stored as readable text. Reloading a saved scene must still restore every object exactly.

Today EditUi has a public `file` field that defaults to `paths.ress + "scene.bin"`. "save" writes to it and "open" reads it back through MemStream2: a count, then per object its type, matrix, a vector and a colour. If the file is missing, the scene stays as it is. The editor test sets `ed.file` to a temp file, clicks "save", drags the box, clicks "open", and deletes the file at the end. I want the buttons to show the Windows Forms open and save dialogs and to write a text form of the scene. I will split serialization into a method that builds the scene text and a method that rebuilds the scene from text, and keep both public. The text should be written and parsed with invariant culture so that decimal separators survive a locale change.

Once the buttons open modal dialogs, the test cannot click them, because it would block. So the test calls the two methods directly, and the temp file and `ed.file` go away. A cancelled open dialog returns an empty string. Reading that should probably leave the scene untouched, the way a missing file did before. The test should pin down the round trip: after reading, `selObj` is null, the box can be picked again, and its position matches the saved one to within 0.001.